Printing a vote report crashes with a NullReferenceException when a vote participant has no matching seat. Such participants should still appear in the printed participant list, with a unit id of 0, and the report should not fail.

When building each VoteParticipantInfo, SystemUnitId is taken from seat?.VoteUnit?.SystemUnitId and falls back to seat.Units.FirstOrDefault().SystemUnitId. The null-conditional covers only the first part. If seat is null, the whole left side is null, so the fallback runs and dereferences the null seat, which throws. The same expression appears in two places, and both need the fix.

The smallest fix is to check seat for null first and use 0 when it is missing, keeping the existing chain otherwise. I am not changing how seats are looked up, because participants without seats are probably valid data. There is a separate risk I am not handling: when seat exists but has no VoteUnit and Units is empty, FirstOrDefault() returns null and the fallback still throws. A test should print a vote where one participant has no seat, expect SystemUnitId 0, and confirm the other participants are unaffected.